In the invoice balancing control, pressing Enter in a popup editor whose popup is closed leaves focus where it is, because the key is swallowed without moving on. Enter should move to the next editor when the popup is closed, and a single Enter should never skip two fields.

Today PopupEdit_KeyDown always marks Enter as handled on a PopupBaseEdit, so it never bubbles up to StackPanel_KeyDown. It calls MoveFocus(nextDirection) only when IsPopupOpen is true. The doc comment claims that a closed-popup handler has already moved focus in the other case. That gets it backwards. With the popup closed, nothing moves focus, so Enter does nothing. With the popup open, Enter commits the value and closes it, and the handler that runs when the popup closes probably moves focus too. That would give a double advance.

The fix is to negate the check. The editor moves focus itself only when the popup is closed, and the popup-closed handler owns the open case. I still need to check that the closed-popup handler really moves focus, so the open case isn't left without an advance. I keep e.Handled = true in both branches so StackPanel_KeyDown doesn't add a move of its own, and I fix the comment to match. A test should show that Enter on a closed popup advances exactly one field, and Enter on an open popup closes it and also advances exactly once.